The Stonefist1 spell's projectile setup is cluttered with casts of `byEntity` that add nothing: it is upcast before reading `Attributes`, `Pos` and `LocalEyePos`, and the eye height is cast to double. This makes the aiming and spawn code harder to read and review. The same clutter sits in Thunderbolt1, Shadowbolt1 and Fireball1. I want these expressions written plainly across the spells, with the projectile's aim, accuracy clamp and spawn point exactly as they are now.

Right now the cast path reads the caster's `aimingAccuracy` through `((Entity)byEntity).Attributes` and clamps the inaccuracy to at least 0.001. It then builds the spawn point from `((Entity)byEntity).Pos.BehindCopy(0.21)` and raises it by `(double)((Entity)byEntity).LocalEyePos.Y - 0.05`. `byEntity` is probably already a subtype of `Entity`, so the upcast resolves to the same members. `LocalEyePos.Y` is probably already a double, so the numeric cast changes nothing either. These casts only add noise around arithmetic that people need to check by eye.

I'm dropping the casts on `byEntity` in exactly those two expressions and leaving everything else alone. The `entityPlayer` expressions still carry their own `(Entity)` and `(TreeAttribute)` casts on `WatchedAttributes`. Whether those are needed depends on the declared types, which I'd still want to confirm, so I'm keeping that out of this step. I'm making the same two edits in Thunderbolt1, Shadowbolt1 and Fireball1 so the four spells stay textually parallel, because they share this block almost line for line.

Behaviour must not move. A missing attribute still reads as 0, so inaccuracy is 1. An accuracy of 1 still clamps to 0.001. With `spread` at 0, the pitch and yaw offsets stay 0. The one thing to confirm is that member lookup without the cast doesn't bind to a hiding member on the derived type; I expect it doesn't. A test should pin the spawn position, which is 0.21 behind the caster at eye height less 0.05, and the clamped inaccuracy for missing, 0.5 and 1.0 accuracy, before and after the edit.